The save, stock and serial code in this form calls its error handler `kih` and other helpers (`khg`, `kie`, `khk` and so on) by names that say nothing about what they do. That makes failure paths hard to follow and review. Give them descriptive names, with behaviour unchanged.

In this file every catch around a database step passes `exception.Message` to `this.kih`. From how it is used, together with the `jxk` flag that gates later steps, `kih` probably rolls back the open transaction and shows the message. Its name hides that, so I am renaming it to `RollbackWithMessage`. This is a pure rename. I am not merging catch blocks or changing what each catch does, because the order of operations and the `jxk` guards matter for the commit.

The same form spreads across partial files, and their calls have to be renamed together or the build breaks. Those files hold `kih`, `khg`, `kgj`, `kie`, `khm`, `kim`, `khd`, `kic`, `khj`, `kif`, `khk` and `khl`, and the comments that mention old names need updating too. I still need to check for any remaining callers, such as event wiring or reflection. A related form's `amka` and `amhp` get the same treatment. No behaviour should change, so the existing save and rollback paths only need a build and a quick check.